On the login-awards tab, the receive button that hands out the daily login reward does nothing when tapped, so players cannot collect their reward. Tapping that button should run the same handling the page already uses to grant the award.

Page12LoginAwards already looks up the receive button under ContentBgSprite/Content1/LoginAwards/ReceiveButton and keeps it in buyButton. It also looks up the day labels, the message object and the finger guide. Nothing, though, routes a click on buyButton anywhere, so the tap is lost. The page probably already has a handler named UIActive that takes the clicked GameObject and does the granting. It still needs a look to confirm that it matches the onClick delegate signature.

I'll register the handler in code with UIEventListener.Get(buyButton).onClick, right where buyButton is found. The other pages being rewired alongside this one (GameModeSelect, Page18StorePage, Page12ChangeControl, PageAward, GameChampionship) wire their buttons the same way, in Awake or at startup. I don't rely on a button component set up in the inspector, which can drift from the code. Setting onClick replaces any earlier delegate, so a second setup won't stack handlers. A test should tap the receive button and check that UIActive runs once and that the reward and CombeLoginTimes state update.